The JavaScript export produces broken scripts on machines whose regional settings use a comma as the decimal separator. Opacity, rotation, point coordinates, filter parameters, pen thickness and text sizes come out as values like "0,5", which the browser reads as two arguments or a syntax error. The output should be identical whatever the user's locale. Separately, when copying an animated GIF's frames fails partway through, the export carries on with missing frames. It should give up on that GIF cleanly and release what it allocated, while a GIF that merely lacks frame-delay information should still export with a default delay.

Every piece of script text here is built with string.Format and no format provider. That means doubles and floats such as the shape opacity, rotationAngle, the PointReal X and Y values pushed into points, the MotionBlurParams angle and distance, the ChromaKeyParams bounds and softenGreen, the pen thickness and the text properties are all rendered using the current thread culture. On a locale like German, a value of 0.5 becomes "0,5". Inside a JavaScript expression such as new Point(0,5, 1,25) that silently changes the argument count, and in an assignment the comma operator silently keeps only the integer part. The output is code, not user-facing text, so it has to use a fixed, culture-neutral format.

The fix I want is to pass CultureInfo.InvariantCulture to every string.Format call in the file. Calls that only substitute strings or integers, like the image index lines, do not strictly need it. I still want them changed, so the file follows one visible rule and a later edit that adds a numeric placeholder cannot reintroduce the bug. Setting the thread culture around the export would also work, but it is global and easy to leak. Calling ToString on each value by hand would scatter the fix across dozens of arguments. Passing the provider at the call site keeps the fix local and obvious. I also need to check whether helpers that produce values fed into these formats, such as ImageShape.ToDataUrl or colour conversions, format numbers themselves; those would still need a look.

The GIF path has a separate problem. A single try block wraps both the lookup of property 0x5100 (the frame delay) and the loop that selects and clones each frame. The catch sets delay to 200, which is right for a missing delay entry. But it also swallows a failure in the frame loop, and the comment says so: frames not yet cloned stay null in the array. The code then walks images and hands each one to ImageShape.ToDataUrl. That probably fails on a null, or at best emits a broken preload entry.

I will split this into two try blocks. The first covers only the delay lookup and keeps the existing fallback: a zero delay becomes 200, and an exception also becomes 200. The second covers the frame copy. If it fails, I dispose every non-null frame already cloned into images. I also dispose the source image under the same putIntoResourceManager condition that probably governs who owns it elsewhere in the method, though that ownership rule still needs confirming. Then I return string.Empty, so the caller gets no script for this GIF instead of a half-built one. I also need to check how callers treat an empty return, so they do not concatenate a dangling reference to the missing prefix.

The edge cases are these. A GIF with no delay property must still produce output with a delay of 200. A GIF with a delay of zero must also get 200. A failure on the first frame must return empty without disposing anything twice or touching null entries. The existing comment above the first try describes the old combined block, so I will reword it to say the delay lookup is wrapped on its own.

Tests should run the export under a comma-decimal culture such as de-DE. They should check that opacity, rotation, point coordinates, motion blur and chroma key parameters and pen thickness all appear with a period and produce parseable script. For GIFs, one test should use an image without property 0x5100 and expect a 200 ms delay. Another should force a frame clone to fail and expect an empty string, with the cloned frames disposed.